The battle state enum has been reworked: the old `BattleStates` with its `NONE` value is gone, replaced by `Battle.StateType`, where the "no battle running" state is now `Idle`. LootManager still compares against the old name, so it no longer builds. It needs to compile again and still pick the arena's camera only while a battle is underway.

LootManager decides between arena and metagame behaviour in two places by checking `Battle.State != Battle.BattleStates.NONE` together with null checks on `Battle.arenaMain`. One is `GetBubbleCameraTransform`, which picks the bubble camera. The other is `screenPointsToWorldPos`, which also checks `EoCamera` and then projects onto a plane facing the battle camera. The enum is now `Battle.StateType`. Other code, such as Lobby, already uses values like `StateType.WaitForEnd`. The no-battle value is probably `Idle`, and I need to confirm that `Idle` really is the only idle/none state, so the inequality keeps the same meaning.

I'm only renaming the enum reference and leaving the null guards untouched. Rewriting these checks to look at `arenaMain` alone might look simpler, but it would change behaviour if `arenaMain` lingers after a battle ends.

A test should check two things:
- with the state at `Idle`, both methods take the metagame path;
- with any other state and a valid `arenaMain`, they use the arena camera.

I also need to search for any other `BattleStates` references elsewhere.